The screen dimensions 160 and 144 are hard-coded as bare numbers in the test helper that samples pixels and in the graphics timing code. The dimensions should come from one shared definition, so the tests and emulator logic stay readable and consistent if that definition changes.

Right now the Solid helper in JobTests reads the screen texture and indexes pixels with literal 143 and 160. That is the last row of a 144-line screen, flipped because texture rows run bottom-up, and the row width. It samples the tile border at row*8 and the centre at offset 4. The graphics code separately compares memory[0xFF44] against 144 to choose mode 1 and to fire the VBlank interrupt and DrawFrame. The same facts are written four times as magic numbers. I want everything to use Drawer.Height and Drawer.Width from GB.Graphics, with 143 becoming Drawer.Height - 1.

The test file needs a using for GB.Graphics. I am not changing the arithmetic, so the offsets and the Assert.Equal(0, border.r) border check behave exactly as before. Drawer's constants presumably already exist or are being defined elsewhere. I should confirm they are public and that their values are 160 and 144, otherwise the indexing shifts. The existing job tests that call Solid are the check that nothing moved.